Two problems exist in the work calendar and leave screens. Deleting a calendar day type from its list leaves that type's break records behind, so they point at a day type that no longer exists. On the employee leave tab, with the hours-into-days converter on for a year, opening the used-hours editor and typing a new number of hours per day (say 4 over the shown 8) and then leaving the box does not save the typed value as the converter's hours per day. Both should work: a day type's breaks go with it, and the typed hours per day are stored.

Right now the day type list's delete command probably removes only the day type row through the proxy service. Breaks from ICalendarDayTypeBreakProxyService keep their CalendarDayTypeID pointing at the deleted row. I need deletion to also remove every break whose CalendarDayTypeID matches the selected row. I'd rather do it in the presenter's delete path, or in the day type service, than rely on a database cascade, because the test fixture goes through proxy services and may not enforce foreign keys. Which layer owns the cascade still needs a look. The existing copy test already leaves two types besides "8-16", "Zmiany" and "Kopia", each with one break. So after deleting the selected first type, exactly the second type's break should remain.

For the leave tab, OnRowCellUsedHoursDoubleClick opens a dialog with a spin box inside "spinCounter". The user types into the box's inner text editor. The likely cause is that the value is read before the edit is committed, or the text typed over the shown 8 is never parsed into Value when the box loses focus. So the saved ConverterNumberOfHoursPerDay stays at the old figure, or the update is skipped because nothing looks changed. I want the dialog to take the value the box reports once the typed text is read. Then the presenter should write that into the EmployeeLeave limit and persist it with Update.

Edge cases: the converter only applies when UseConverter is set for the selected year, so the tab must be filtered to that employee and have LastSelectedYear 2025. The value is a decimal, so partial days like 4 must survive as 4m and not be rounded. For deletion, a type with no breaks must still delete cleanly. Deleting one type must not touch another type's breaks.

Tests should pin both behaviours. One extends the copy test: assert the selected row is the first type, delete it, and check that only the second type's break ID remains. The other sets up a limit with the converter at 8, queues a dialog handler that types "4" into the spin box's editor, checks the box reads 4, triggers the double-click, and then reloads the limit by ID to confirm ConverterNumberOfHoursPerDay is 4.